Touch-screen users cannot use gestures in the main window today. A pinch should zoom the thumbnails in the note list, and a pan should scroll the note currently shown. Both work by mouse or keyboard only, which feels broken on touch devices.

This controller's setup code hides `_control` when needed and catches any exception into `Logger.Instance.Error`. Nothing in it reacts to touch. The facade now offers a lazily created `GestureManager` with zoom and pan events, and those events fire on the native helper's own thread. So I subscribe right after the existing setup, inside the same try block, and marshal every callback with `BeginInvoke` instead of touching controls directly. A zoom goes to `_control.container.Controller.ZoomByGesture` with the zoom factor. A pan goes to a small static `ScrollNote(dx, dy)`, which looks up `NoteViewController.GetFocusedOrIntegratedController` at dispatch time instead of caching it, because the shown note changes.

The x and y coordinates are ignored for now. There may be no focused controller, or it may have no `CurrentNoteEditor`, so `ScrollNote` checks both for null and logs any exception on its own, since it runs outside the setup's try block. `Initialize` is called only after both handlers are attached so that no early events are lost. Tests should check that the handlers run on the UI thread and that a pan with no note open does nothing.